The stock movement type still uses the Turkish member name Giris while the rest of the domain is in English, and the enum is being renamed to In and Out. Product stock calculations must keep working and produce the same totals after the rename.

ProductService works out stock in two places. One is the per-product dictionary built by grouping movements on ProductId. The other is GetStockForProductAsync for a single product. Both take a signed sum: a movement whose type is StockMovementType.Giris adds its Quantity, and any other type subtracts it. The enum now exposes In (1) and Out (2), so Giris no longer exists and these references will not compile. Pointing both comparisons at StockMovementType.In is the direct fix. It keeps the rule "In adds, everything else subtracts", which matches the enum's own doc comment.

The comment above the single-product sum still says "Giris". I should update it to say In so it does not describe a name that is gone. Other references to Giris, or to the old exit name, in mapping, sync or seed code probably need the same rename. I still need to search for them. A test should pin the example from the comment: entries of 10 and 3 with an exit of 4 give 9. It should check both the grouped and the single-product paths.